The test helper for launching the GarriRio agent has two separate ways to run it: one blocks until exit and returns the output, the other starts it in the background. They duplicate each other, so the Tidal tests drive the agent inconsistently. The tests should launch and observe the agent in one shared way, whether they wait for it to exit or keep it running.

Right now AgentProcess offers RunWith, which starts the agent, reads stdout and stderr to the end, waits up to 60 seconds and returns a tuple. It also offers Start, which returns a Running wrapper that collects output lines and kills the process on dispose. Both build their start info through a shared StartInfo method, so I have two lifecycles doing the same thing. The Tidal diagnose test uses RunWith, and the monitoring test uses Start.

I want one AgentRun type that takes the dll path, optional stdin, an environment dictionary and the args. It should collect output and expose a WaitForExit that returns the exit code. Because it is disposable, a test that fails partway still kills the agent. With that in place I can drop RunWith, Start, Running and StartInfo from AgentProcess. Plain Run stays for the callers that need no environment, and it builds its own ProcessStartInfo.

The diagnose test asserts that the exit is 0 and shows the combined Output when it fails. A test should check that WaitForExit still has a timeout, so a hung agent fails the test instead of stalling it. It should also check that Output includes stderr lines, as Running's did.